In the personnel record screens, clicking a row in the appointment (chức vụ) history or the professional-training history can show the wrong department or training country. After a row with a real department or country has been shown, clicking a row that has none fills the combo with the list's first item instead of leaving it empty. Pressing Sửa and then Lưu saves that wrong value into the record. This corrupts data without warning. A row with no department or no country should show an empty box, and editing and saving it should keep the value empty.

When a row of grdViewQuaTrinhChucVu is clicked, QuaTrinhChucVu copies the stored appointment into the editor. It sets cmbPhongBanChucVu.SelectedValue straight to objBoNhiemChucVu.ID_phong_ban_chuc_vu. QuaTrinhDaoTao does the same with cmbQuoc_gia_dao_tao and ID_quoc_gia_dao_tao. For a record without a department or country, that value is 0, and no item in the list has 0. Under Mono the combo does not clear when it gets a value no item holds. If it currently sits on an item other than the first, it jumps to the first item. The box then shows a department or country the record never had. Cmd Edit followed by Save writes that item's ID back, so the record silently gains a department or country.

The fix that follows from this is to reset the combo before assigning the value. I set SelectedIndex to -1 just before setting SelectedValue in both places. Assigning 0 to an already-cleared combo probably leaves it empty, and assigning a real ID still selects that item. I could instead check whether the ID exists in the data source and branch on that. But that repeats knowledge of the list in two forms. The reset also covers every other value that no item holds, not just 0. I keep a short comment next to each reset, because without it the line looks redundant and someone would likely remove it.

The cases that matter are these. First, a row with a value, then a row without one: this is the bug. Second, a row without a value right after load, when the combo may already be on its first item; that case appears to behave, which is probably why the bug went unnoticed. Third, a row with a valid value, which must still show correctly after the reset. Other combos filled the same way, such as cmbTrinh_do_dao_tao, are probably safe because their values always exist, but it would be worth checking similar assignments elsewhere in the project.

In the tests, CareerPeriodAndAppointmentAreAdded needs a department that is not first in the list. I insert a second hrPhongBan row for the test unit. After the existing appointment, I add a concurrent (Kiem_nhiem) post in that department. Then I click its grid row and record the combo text, which should be that department. Next I click the first appointment's row and record the text again, which should be empty. Then Sửa and Lưu. Finally I assert that ID_phong_ban_chuc_vu for BN-6A/2020 is still 0. Because the staff member now has two hrBoNhiemChucVu rows, the existing query that reads Rows(0) needs ORDER BY Tu_ngay_bo_nhiem so it keeps checking the 2020 one.

The training test follows the same pattern. I add a second course in Việt Nam (ID 1), which is not the list's first entry. I click its row, then the Toán học row, and record the combo text each time. Then I edit and save and assert that ID_quoc_gia_dao_tao stays 0. The expected message list grows in both tests to include the combo texts and the chỉnh sửa confirmation in order.

To find rows by what they display instead of by position, I add a small RowOf helper. It returns the index of the first row whose cell in a given column has a formatted value equal to the given text, and I pass that index to UserInput.ClickCell. This keeps the tests independent of how the grid sorts its rows.